A limp frog misbehaves in two ways. While it lies on the ground it does not stay put. When a mattress pushes it, the frog barely leaves the ground, even though every limb gets the same push that would send a single body of a limb's size and mass well up. A limp frog should lie still until something acts on it, and a mattress should lift it about as much as it would lift one limb on its own. Without that, landings and bounces look wrong.

Going limp with GoLimp hands the frog over to its ragdoll. A mattress uses StartAddingImpactForce to push each limb upward with a force that fades over a short time. For one lone body, fjPhysicsToolBox.StartAddingForceDecreasing applies the same push. The two should give about the same lift, but the ragdoll rises far less, and a resting ragdoll also drifts. My guess is that both symptoms come from one cause in how the limbs are held together or driven while limp. Joint drives or leftover animation targets may be fighting the physics, soaking up the push and keeping the body from settling. I still need to look at the ragdoll setup to be sure. I want the fix there, not a larger force, because a bigger number would only hide the loss and would not stop the drifting.

The test should check both symptoms against a fixed reference. After the frog goes limp it gets time to settle. The pelvis position is recorded, and over a longer wait the pelvis must move less than 0.05. Then the ragdoll and a separate 0.25 box of mass 5 get the same upward push. The box sits on the ground well away from the frog so the two cannot touch. Over a fixed number of steps I track the highest rise of each and require the pelvis to reach more than three quarters of the box's rise. This fix probably changes how a freed frog behaves near the shark. In the shark escape test the jaws should be parented to the shark, and the shark should move away, so the escaped frog is not caught again by jaws left at a fixed point.